The simulated phone system used by the engine tests has no conference groups. A client cannot monitor a group, list groups or attendees, set a room's members, dial into a room, change a member's flow state (such as hold), or see the group go idle when the call ends. So the client engine's conference group requests and events have no end-to-end coverage. The simulator should support a full conference group call: the initiator dials the conference feature code with a group number and PIN, the members are rung, their flow can be changed, and the group returns to idle once everyone has left.

Today the engine tests start the simulated phone system and one or more engine clients, log them in, and drive requests through `Call`. The results come back through `Next`, which waits on the named delegate. The list test pins how many entries each list request returns from phonesystem.txt, and `GetFeatureList` yields 2. Nothing covers conference groups: `StartConfGroupMonitor`, `GetConfGroupList`, `SetConfGroupFunctionList`, `SetConfGroupFlowStatus`, `GetConfGroupAttendeeList`, or the `ConfGroupStatusEvent`/`ConfGroupFlowStatusEvent` callbacks. The call-status events also carry `confGroupNo`, and no test exercises it.

To dial into a room the simulator needs a conference feature code, which I give feature number 74 in phonesystem.txt. That makes the feature list three entries, so the count in the list test goes from 2 to 3. The test should not hard-code the digits. It should read `featureDigits` for feature 74 from `GetFeatureList_Result` and append group number 1 and the PIN "1234#". Two groups need to be configured so that `GetConfGroupList` with -1 returns both.

`SetConfGroupFunctionList` takes an array of the engine's own data classes, and those do not cross the AppDomain boundary the clients run in, so plain `Call` cannot pass them. Making those classes serializable across domains is an option, but that means touching the engine for a test's sake. Instead I add a `CallJson` path. The host-side wrapper serializes each argument to JSON. The client-side `EngineClient` then picks the request by name and parameter count and deserializes each string into that parameter's type. The test can then pass anonymous objects shaped like what Conference Management sends: the group's own entry with `LocationNo` -1, then each member with its `DialingNumber`. The simulator must treat the -1 entry as the group header and not ring it.

The flow I want pinned is this. `MakeCall` from 101 returns the initiator's own call ID. A `ConfGroupStatusEvent` then reports group 1 as "Conference". Service-initiated and originated events follow with `confGroupNo` 1, and the originated event's `calledDevice` is 102. Its `originConCallID` is the member leg, which is distinct from the initiator's call. The member 102 gets a delivered event tagged with the group. While the room is active, `GetConfGroupList` for group 1 should report 101 as the `DialingNumber`. 102 answers on that leg, and 101 sees an established event for the group.

Flow status needs care on two sides. `SetConfGroupFlowStatus` with `HOLD_CFSTUS` on the leg must complete, then raise a flow event naming device 102 with "HOLD_CFSTUS". The attendee list should hold exactly one attendee in that state, because the initiator is not an attendee of its own leg.

Teardown is the other edge. Clearing the member's leg from 101 must give 102 a connection-cleared event with 101 as the releasing device, and the group must not go idle yet. Only when the initiator clears its own call should the status event report "Idle". The order matters because a simulator that idles the group on the first cleared leg would be wrong and still pass a weaker test. The simulator itself needs handling for each of these requests and events, and it should probably reuse the existing call machinery so that leg IDs and cleared events behave like ordinary calls.